Several call sites in this query-building code depend on a callee's parameter names and on its optional-parameter defaults. Calls to `GetAllowedXProperties` pass the label flag by name, as `includeLabel: true`, and `AppendFkTable` is called with only two arguments. When those signatures are tidied up, for example by renaming a parameter or dropping a default, this code stops building, even though nothing about its behaviour should change. The calls should state their arguments so they survive such changes. Queries must still include xProperty labels and join the xProperty values table exactly as they do today.

Today this class asks `_xProperties.GetAllowedXProperties(itemType.Id, includeLabel: true)` in three places. One is when it builds the `TwoSidePropertyNodeParser` or `PropertyNodeParser` for the item condition. One is when it collects selectable columns by concatenating real properties with xProperties. One is for the relationship-type condition in the morphae branch. Each of these binds the flag by its name. In the multi-type filtering path, `tmpQueryDataInfo.AppendFkTable(tableAlias, tableAlias)` relies on a third parameter that has a default. Work elsewhere reshapes these APIs in the same way, renaming parameters and expecting explicit arguments. Other call sites move from named to positional arguments too, such as the `ExceptionNormalizer` constructor, and `RegenerateSecuredFunction` now gets its strategy and mode spelled out. So the named and defaulted forms here are a build risk.

I'll pass the flag by position as `true` and give `AppendFkTable` an explicit `null` third argument. I could instead keep the old parameter names or defaults in the callees for compatibility. That would keep two shapes alive, though, and hide the intent. Writing the value at the call site is small and makes the behaviour visible. The catch is that a positional argument binds by order rather than by name. I need to confirm that the second parameter of `GetAllowedXProperties` really is the label flag and not some other bool. I also need to check that `null` matches what the old default for `AppendFkTable` was. If the default was anything else, passing `null` would quietly change how the fk table is registered for the xProperty values join.

Nothing else in this file should change. The join statement is still added to both `JoinStatements` and `FromTables`. The selected-column loop still concatenates `props` and `xProperties` and resolves each one through `GetRealPropertyInfo`. Other callers of these two methods across the project probably need the same treatment, and that is worth a search before I finish.

A test should pin down that query output is unchanged. A get on an item type with xProperties should still return label data. A condition on an xProperty should still produce the same WHERE clause through both parser kinds, with `_propertyConditionEnabled` on and off. A relationship query on a polymorphic related type should still apply the relationship-type condition. Filtering across a multi-type on an xProperty should still produce the same join and alias registration as before.